The Tsaproxy MVC controller sources carry many unused using directives and namespace aliases. These make the files noisy and suggest dependencies on libraries the code doesn't really use. Strip the unused imports so each file lists only what it references, while still compiling and behaving the same.

This file imports several aliases that nothing in it appears to use: ControllerProcLib, DataAccessLib, Generator, ModelLib and Translator. It also has plain using directives for Fenlalio.CommonLibrary.MvcBase.ModelLib and AlneDex.CommonBusiness.Mvc.Source.Controllers. Nothing changes at runtime. The cost is clarity, because the header implies couplings to data-access, generator and translator namespaces that the code doesn't have. The sibling controller files in the same Tsaproxy area carry the same kind of leftovers, so I am cleaning them together.

I'm removing only directives whose names resolve to nothing in the file. I'm keeping ExpressionsLib, DataContracts, Elements, Widgets, the reference-data entities and the Tsaproxy models. The risk is a type that resolves through one of the dropped namespaces, such as an extension method or an ambiguous short name, and that would break the build. So the real check is a clean compile of the project. I should also confirm that no partial-class part relies on a removed alias, since aliases are per file.